Serialization calls are inconsistent. Callers can write ctx.SerializeValue<T>(...) and ctx.SerializeObjectList<T>(...) with the type named, but not ctx.SerializeObject<T>(name, obj), which is how call sites are being written now. The trailing boolean on the value, object and object-list calls also has a misleading name. Both calling forms should compile and behave the same, and the flag's name should say what it means.

Today ISerializeContext declares SerializeObject(string name, ISerializable val, bool bLogFailure=true) without a type parameter. A call with an explicit type argument therefore fails to compile. I don't want to add a generic overload to the interface, because that would force every implementer to write a new method. A static extension class beside the interface can take T constrained to ISerializable and forward to the existing method with the flag unchanged. When no type argument is given, the instance method still wins overload resolution. When one is given, the non-generic instance method does not apply, so the extension is picked. Either way the behaviour is identical.

I am also renaming the flag on SerializeValue, SerializeObject and SerializeObjectList to missingIsError. It probably decides whether a missing entry counts as a failure rather than only whether it gets logged, though implementers' bodies still need a look to confirm that. SerializeList and SerializeGameObjectList keep bLogFailure for now. Any caller that passes the flag by name to a renamed method will break and must be found and updated. Implementations should match the new name for clarity. A test should check that the generic and non-generic forms return the same result, and that a false flag reaches the implementation through the extension.